The blank-time frame-rate sync test is copied nearly word for word into at least two chip test classes. Any fix to the scenario has to be made in every copy, and the copies can drift apart. I want one shared version that each chip's test calls.

Today each chip test class has its own ParameterChange_ReachesTheOtherFrameRates. Each one makes a 60/120 Hz chip and puts it in _card.ChipList with SelectIndex 1. It sets BlankTime to 300 on the second frame rate, calls CapParamChangeComplete and checks that the first frame rate now holds 300. Then it sets 400 and calls SynAllFreParam twice, once while ConstValue.Instance.IsEditing is true and once with ChipList null. It checks that the first frame rate still holds 300. The copies differ only in that one has a comment explaining the second half.

I'll move the body into a protected generic helper on the shared test base, which already holds common checks and helpers like Read. The helper will be constrained the way ChipAbstract<T> needs, so every chip type can pass itself in. Each test keeps its own NewChip(60, 120) call and passes the chip to the helper. The comment becomes the helper's summary and states the 60/120 Hz assumption, since the helper indexes CardParam[0] and [1]. The base needs usings for System.Collections.Generic and Common.Public.Enums. The helper leaves IsEditing false and ChipList null when it finishes, the same as the copies do now.